The asphalt program's test forms have no tests that run under Mono. A test that builds the Original Binder test's Configure form (a ConfigureTestPanel) should confirm that a temperature and an equilibration time typed into its boxes reach the test's scalars. That form's TestHelper gives its report page as a WPF Panel, so on Mono such a test cannot load the class, because PresentationFramework is unavailable there.

ArInstrumentTests' static constructor calls AnswerPresentationFramework. That answers requests for PresentationFramework with an empty dynamic assembly. The assembly holds UserControl, Window, Application and FixedDocument as bare classes, plus the MessageBox enums. This is enough for the AR instruments, the ARES instruments and the main form's tests, because those classes only name these WPF types in signatures or fields they never touch. The asphalt program's TestHelper names System.Windows.Controls.Panel for its report page. With Panel missing from the dynamic assembly, a type load fails as soon as an asphalt form test touches TestHelper. The asphalt application object also names FixedDocument, which is already defined.

The smallest fix is to add "System.Windows.Controls.Panel" to the list of bare classes the helper defines. I will also extend the summary comment so the new asphalt forms' tests are listed among the callers. I don't want a second, separate stub assembly for asphalt. PresentationFramework can only be answered once per AppDomain, so one shared helper has to hold every type any test names. The new asphalt test calls the existing helper from its own static constructor. It should check that the form loads and that values typed into Link_AsphaltInitialTemperature_E and Link_AsphaltEquilibrationTime_E read back as 64 and 600 from the ConfigurationScalars.